Business object classes all follow the same lifecycle of loading, saving, deleting, finishing the edit form, and exporting and importing XML. Each class calls the shared base-class helpers under different names, and many of those names do not match what the helpers do. In ContactPerson, Save goes through something called "Validate…", Delete goes through something called "Save…", and the edit form ends with a "ReleaseMemory" call. This makes the code hard to read and review. Each step should have one clear, consistent name in every business object, with no change in behaviour.

Today ContactPerson.Load calls LoadProperties after base.LoadRecord. Save calls ValidateObjectBase after base.Save. Delete, after its load, returns the result of SaveObjectBase(id, (object)this). ShowEditForm finishes with ReleaseMemory. The XML export and import go through ExportPropertiesXML and LoadPropertiesXML. The other business objects fill the same slots with names that are just as unrelated: SelectRecord, DBLoadObject, BeforeFillObjectProperties, UpdateRecord, IsObjectEditable, OpenRecord, DBLoadObjectForEdit, RefreshObject, CloseForms, BeforeSerialize, and so on. A reader cannot tell that these are the same operations, and several names suggest a different action altogether. Delete calling a "Save" helper is the worst case.

I want one vocabulary used everywhere: LoadObject, SaveObject, DeleteObject, ReleaseLock, ExportObjectToXml and ImportObjectFromXml. I could fix only ContactPerson, or keep the old names as forwarding aliases. Either way the mix would stay, so I change every subclass together (ReportItem, PriceLevelCard, FeeItem and the rest) so the pattern reads the same in each one. In ContactPerson the explicit (object) cast in Delete goes away, because DeleteObject takes this directly. The base class has to provide these names, and that still needs a look there.

This must be a pure rename, so control flow stays exactly as it is. Each early return on false is kept. Delete still returns the helper's result rather than just the load result, and the exclusion lists are still filled before each XML call. The comments in ContactPerson that mention SaveObjectBase and LoadPropertiesXML will then point at old names and probably need rewording. Tests should pin down that Load, Save, Delete, ShowEditForm and an XML export/import round trip behave as before, including the consent-reasons element handling.